The constant-value handling in the business rules policies no longer builds. The switches that turn a stored string back into a typed value, and that format a constant for display, still use the old data-type names such as Date, Integer, Double, Long, Short and Byte, plus kinds like Aggregate, Filename, Xml, Address and Attribute. The EDataType in use now, from Vision.Defs, does not have those names. The same rules should work against the current type set, with each kind still converted as before, so policies that store and show constants keep loading and rendering correctly.

Two switches on EDataType sit side by side here. The first takes a serialized string and returns a typed object. Boolean goes through Convert.ToBoolean. Date and DateTime are unquoted and passed to BusinessRulesUtil.deserializeDateTimeValue. The floating and integer group (Decimal, Float, Integer, Double) goes through deserializeDecimalValue and then Convert.ToDouble with the current UI culture. The long group (Long, Short, Char, Byte, Aggregate) goes through Convert.ToInt64. The text-like group (Binary, Filename, Image, Text, Xml, Address, Attribute) is returned unquoted. The second switch takes the stored constant and produces a display string, and it uses the same groups.

The cause is plain. EDataType now resolves to Vision.Defs.EDataType, whose members use SQL-style names. Most old labels name members that no longer exist, so neither switch compiles. The sibling policy classes are being moved to the same style of naming: Real, SmallDateTime, BigInt, SmallInt, Money, Boolean and so on. This file has to follow them.

I'm keeping each group's conversion exactly as it is and only renaming labels. Date becomes SmallDateTime, Integer becomes Int, Double becomes Real, Long becomes BigInt, Short becomes SmallInt and Byte becomes TinyInt. Char, Decimal, Float, DateTime, Binary, Image and Text keep their names. Aggregate, Filename, Xml, Address and Attribute have no counterpart in Vision.Defs.EDataType. I'll comment those labels out with a note rather than force them onto some nearby member, because guessing a mapping would quietly send values into the wrong group. I could also restructure the switches or map through a translation table, but a rename keeps the change small and matches how the other policy files are handled.

There are some edge cases. Any data type that used to hit one of the dropped labels will now reach the default branch, so I need to check what each default does and whether such values can still arrive from stored policies. Real is usually single precision in SQL terms, but here it still goes through Convert.ToDouble, which is the same behaviour Double had. The existing comments still say "Integer" and "Char and Byte". Those words now stand for Int and TinyInt, and I'll leave that wording alone unless it misleads. I also need to confirm that no two of the new labels share an underlying value in Vision.Defs.EDataType, because that would be a duplicate-case compile error.

Beyond this file, the other policy classes using EDataType need the same renaming. One of them also needs its VirtualVocabularyData construction to pass the extra argument. I'll check the rest of the project for leftover old names before calling the build clean.

A test should pin down each group after the rename. Int and Real should deserialize to a boxed double. TinyInt, SmallInt, BigInt and Char should give an Int64: "65" gives 65L, and non-numeric text throws. SmallDateTime should parse the same way DateTime does. Text and Binary should come back unquoted. For display, SmallDateTime should behave like DateTime, showing only the date unless hour, minute and second are all non-zero. Numbers should format with the current UI culture.